The promotion time-range fragment reaches its root view through a field called `je`, which is unclear and out of step with how the base fragment exposes that view to newer fragments. Its time pickers should keep binding the same way, with naming that matches the other promotion fragments and compiles cleanly.

Today, right after base.OnViewCreated, OnViewCreated looks up the time_from and time_to TextViews through this.je.FindViewById and then wires up their Click handlers. The name `je` is unclear. Newer fragments built on BaseFragment, such as the ads display fragment, use mView for the same root view. The sibling promotion fragments are the date range one and the two count screens, which call ShowKeyboard. They should switch to mView together, so that no fragment still uses the old name. I could use the `view` parameter instead, but staying on the shared field keeps all these fragments alike. It also matches the ShowKeyboard calls, which need the root view outside OnViewCreated.

The animation namespace import probably has no remaining use here, so I'll drop it, but I need to confirm the fragment still compiles without it. I should also check that BaseFragment assigns mView before base.OnViewCreated returns; otherwise these lookups hit null. A test should confirm that time_from and time_to resolve to non-null views and that their click handlers fire. It should also confirm the same for the date fields, and that the keyboard still appears on the count screens.